The "Otros" (others) slice of the supplier awards chart comes out too low. When suppliers outside the top group have equal award totals, only one of those amounts is counted. The others total should include every such supplier so that the chart reflects the real awarded amounts.

Inside the preChartOthers CTE, the inner query does a select distinct over only the constant 'Otros' name, the constant DimCompanyCodeSupplier, and AwardTotalPrice. The outer query then sums Awarded. Because the first two columns are constants, the distinct collapses rows to unique prices. Two different suppliers awarded the same amount become one row, and the others sum undercounts. I can't just drop the distinct, though. The joins, for example to DimInvitationConfigSelectedCategories on the category code, probably fan out one award into several rows. The distinct is what removes those duplicates.

My fix is to include the supplier's code, CSup.Code, as a column in the distinct list. Category duplicates still collapse, but different suppliers with equal prices stay separate. I need to confirm that CSup is already joined in this inner query. The outer select lists only Name, DimCompanyCodeSupplier and the sum, so the extra column does not reach the chart output. A test should set up two non-top suppliers with identical award totals and expect the Otros value to equal their combined amount.